The entity class in the `Ber` namespace does not compile. Its property getters and setters read and write private backing fields, such as `_HazasKedvMaxOsszeg`, `_BetegSzabadsagOra` and `_EgyszKotelezoenFizBer`, but about thirty of those fields are never declared. The whole project fails to build, so nothing that depends on this entity can run. Each property should store its value in a field of the type it exposes. Getting a property after setting it should return that value, and the existing Changing/Changed hooks should behave as before.

Each property in this partial class follows the same shape. The setter calls the matching `On...Changing` partial method with the incoming value, stores the value in a private field named after the property with a leading underscore, and then calls `On...Changed`. The getter returns that field. The doc comment on the first hook says it plainly: the Changing method receives the incoming value while the field still holds the old one. The field is the real state of the property. For the properties from `TBEllatas_TGYESSZJAEloleg` through `SzakmunkasTanuloAdomentesOsszegSZJAKezi`, those fields are missing, so every accessor refers to a name that does not exist, and the compiler stops there.

The fix is to declare each missing field as `private` with exactly the type the property and its partial method signatures use. That type varies a lot. Fourteen are plain `decimal`, more than any other type. Some are `Nullable<decimal>`, such as `BetegSzabadsagOra`, `ValosMunkarendSzerintiOrak` and the two `Hatar...EHOKulonbozetOsszeg` properties. `BerelolegLevonasAzonosito` is `Nullable<int>`. The flags differ in nullability: `JarHazasKedvezmeny` and `FEOR9VEletkoerAlapjanTiltas` are `bool`, while `FelhalmozottCsaladiEsHazasKedvIgenybeveszi`, `NincsSzochoEsEgyeniJarulek` and `SzakmunkasTanuloAdomentesOsszegSZJAKezi` are `Nullable<bool>`. The two marriage-allowance dates are `Nullable<global::System.DateTime>`. `EgyszKotelezoenFizBer`, `MinimumJarulekAlapTagSzocho` and `SZJALenemvonhatoKod` are `string`. I read each type off the partial method declaration right beside the property, since that is one place it is already stated.

I place each field directly after its property and before its two partial method declarations. That matches the layout of other entity classes in the project, for example the `JegybankiAlapKamat` class, where the private field follows the property. I considered turning these into auto-properties, but that would drop the Changing/Changed hooks. Those hooks are the documented way for another part of the partial class to validate or react to a change, so an auto-property would change behaviour, not just fix the build.

The names have to match the accessors character for character, including spellings that look odd, such as `ElozoekbolFelhasnzaltHazasKedv` and `ElozoekbolFelNEMhasnzaltHazasKedv`. Correcting them here would only move the compile error. I give no initializers, so a fresh instance keeps the language defaults: zero for `decimal`, `false` for `bool`, null for the nullable and string fields. I need to confirm that existing callers expect those defaults and not some other starting value. Because the class is partial, I also need to check that no other part of it already declares any of these fields, since a second declaration would be a duplicate-member error. Some of the `Ber.ElozoEviDB` entities are having their fields removed in the same pass, so that check matters here too.

Beyond this file, the build only succeeds once the rest of the project agrees on these entity shapes. The new `SZBERPOT` and `Ber.ElozoEviDB` entity classes belong to that same effort. The project must build cleanly with each property backed by exactly one field.

A test should first pin down that the class compiles. Then, for a sample of properties covering each type, it should set a value and read the same value back: a `decimal`, a `Nullable<decimal>` set to null and then to a number, a `Nullable<int>`, both `bool` and `Nullable<bool>`, a nullable date and a string. If a hook implementation exists or can be added, it is also worth asserting that the getter still returns the old value while `On...Changing` runs and the new value once `On...Changed` runs, since that ordering is what the doc comment promises.